Puzzle boards don't persist or react today. The board's load and save do nothing, so collected pieces and a board's lock state don't survive a restart. Completing a board fires no completion notification, so a full main board never unlocks the second board or shows its unlock popup. Looking up a board's UI also fails while that UI is hidden. Boards should restore and store their pieces and lock, announce completion exactly once when the last piece is collected, and find their UI even when it is inactive.

Right now PuzzleBoard.load and save are empty. update_percent_complete recomputes m_percent_complete and m_is_complete from num_uncollected_pieces, but nothing is raised when a board becomes full. So neither the per-board on_board_completed_event nor the static s_on_puzzle_completed_event ever fires, and listeners such as the second board's unlock probably never hear about it. PuzzleUI calls GetComponentInChildren without including inactive children, so a hidden board UI is not found.

In load I'll have each piece do its load_on_evaluate, load the FeatureLock if the board has one, and then recompute completion. save just calls save on every piece. The completion events go in update_percent_complete. I capture the previous m_is_complete value and fire only on a false-to-true edge, and only once m_loaded is set. That guard matters: load calls update_percent_complete before setting m_loaded, so a board already full in the save doesn't replay its completion and unlock popup on every start. The trigger also lives in this one place rather than in each piece's collection path, so every route to completion behaves the same. For the previous value to be readable, the SmartValues have to exist before the first update. I'll build m_display_name_out, m_is_complete and m_percent_complete during init, keyed by m_identifier.

FeatureLock's save and load also need real bodies, including migrating a legacy save key. Tests should cover these cases. Collecting all nine pieces empties the board, shows the "Horse Frenzy unlocked!" popup and leaves the second board unlocked. Loading an already-complete board raises nothing. Collected pieces survive a save and reload. The UI lookup finds an inactive PuzzleBoardUI.